Using the eyedropper leaks GDI resources. Each mouse move while dragging leaves the previous zoom preview bitmap undisposed on the colour panel, and the final pick leaves the last one too. Long dropper sessions should not pile up bitmaps and handles. The test should confirm that replaced previews are released.

Right now every dropper MouseMove builds a new ZoomedBitmap and assigns it to pnlColor.BackgroundImage. The one it replaces is never disposed. The Graphics and both pens used to draw the crosshair and sample box are also left undisposed. On MouseUp the preview is set to null without being disposed, and the UnmagnifiedBitmap captured for averaging is never disposed either. The screen capture helpers create a display DC with CreateDC and never delete it. I'll dispose the outgoing BackgroundImage right before each reassignment rather than leaning on the finalizer, since the panel holds only one image at a time. The null check covers the first move. Elsewhere I'll add DeleteDC for the display DC and dispose the Graphics objects. I'll also allocate the Font only once per combo item draw and stop allocating a white brush and pen there.

The test grabs color.BackgroundImage, raises another MouseMove, and asserts that reading Width on the old image throws ArgumentException, which is how a disposed GDI+ Image behaves. It repeats this check for the preview that MouseUp discards, then confirms the image is null and the picked colour is right.